The device overview only covers ATEM switchers and Videohubs. Smart Control panels and HyperDeck recorders are missing, so anyone reading it to check a setup, or handing it on, never sees whether those devices are present, connected or simulated. The overview should list panels and recorders next to the others. It should also record why it was made. Table columns need a stated left or right alignment, so numbers and text line up.

Today this file holds the plain data the overview is built from: a column description for its tables and the per-device records, among them AtemAngaben and VideohubAngaben. The Videohub record carries name, simulator and connected flags, and a VideohubSnapshot that is always present. Nothing here describes a panel or a HyperDeck, and there is no single record that bundles all devices for one overview. So a builder elsewhere probably collects separate lists and cannot render the other two device families at all.

I'm adding a record for panels (name, address, simulator, connected, optional PanelSnapshot) and one for HyperDecks (name, short code, simulator, connected, optional HyperDeckSnapshot). Their snapshots are nullable, unlike the Videohub's. A device can be configured but not yet connected and have no state, and the overview still has to show it. I'm also adding one input record, UebersichtEingabe. It carries the creation time, the four device lists and a reason string. It gets a HatGeraete property, true if any list is non-empty, so renderers can show an "no devices" case without repeating the four count checks. An enum for column alignment, Links or Rechts, goes in here as well.

The builder and the renderers still need a look. They must take the new input record, read null snapshots as "no state", and set the alignment on columns that hold numbers. Tests should pin down these cases: HatGeraete is false only when all four lists are empty, a panel or HyperDeck with no snapshot still appears in the overview, and the reason string reaches the output.